UseCsp takes an addNonce argument, but it has no effect. Calling UseCsp(false) still puts the request's nonce into whichever directives the registered options' AddNonce setting names, such as default-src and script-src. Apps that want a CSP header without nonces cannot get one this way. UseCsp(false) should emit the policy with no nonce anywhere, whatever AddNonce says. UseCsp(true) should keep today's behaviour.

Today UseCsp ignores its addNonce parameter and registers CspMiddleWare with no arguments. In Invoke the middleware checks options.AddNonce for the Default, Styles and Scripts flags. For each flag it finds, it builds a with-copy of the policy that allows 'nonce-…' in that directive, plus strict-dynamic for Default and Scripts, and then applies the per-request callback. Nothing along this path consults the boolean. I'll pass addNonce through UseMiddleware as a constructor argument and keep it in a readonly field, since the middleware is built once with the app. Invoke can then compute an effective flag set: options.AddNonce when the field is true, AddNonceType.None otherwise. The three checks test that value instead of options.AddNonce.

I prefer this to changing the singleton CspOptions, which other code may share and which the existing comment says must stay unchanged between requests. It also avoids having to know how the AddCsp registration is wired. The callback still runs either way, so anything it adds is left alone. Because the checks rely on HasFlag, None has to be the zero value, which is probably true but worth confirming. The test should build a test-server app with AddCsp(options => options) and UseCsp(false), request "/", and assert that the header contains no "'nonce-". The existing assertions keep covering the true case.